In the pickup tests, the check that each alternate view is sent as Base64 looks up its part differently from the content checks just above it. That lookup is duplicated, and a missing or repeated Content-ID fails with a bare exception instead of a clear assertion failure. I want one shared lookup for a part by Content-ID, with the same clear failure in every place it is used.

Today `InlinePart` finds the single MimePart with a given Content-ID using `Assert.Single` over `message.BodyParts.OfType(Of MimeKit.MimePart)()`, and then returns the MIME type plus the decoded content. The loop over "alternate-txt", "alternate-html" and "alternate-rtf" needs the same part so it can read `ContentTransferEncoding`, but it repeats the query with LINQ's `Single`. The two copies can drift apart. Also, LINQ `Single` throws a plain InvalidOperationException, while `Assert.Single` reports the failure as an assertion about the collection.

I'll pull the lookup into a small private helper, `PartWithId`, that returns the MimePart itself. `InlinePart` keeps its string output and builds on the helper, and the encoding loop calls it directly. I could have made `InlinePart` return the part, but every existing content assertion compares against the "type content" string, so I'll leave its shape as it is. Behaviour is the same when exactly one part matches. The only difference is the failure path, which now goes through xUnit when zero or several parts share an ID. No production code changes. The existing assertions are what pin the behaviour: the three views are Base64, and the inline contents match.